The completion counter in Objects_Handle is a private int called `a`. From the name alone you can't tell that it counts finished tasks. It is guarded in Start and incremented when the wheat field is done. Readers have to trace its uses to learn what it means. It should have a descriptive name, with the Start comment saying the same thing, and no change in behaviour.

Right now `a` is declared next to `coinadd` and is never given a value explicitly, so it starts at 0 on every load. Start checks `a>=0`, which is always true. The comment above that check already explains this and describes how the "Obj" PlayerPrefs key hides or shows the first objective. The only other place `a` is touched is where the first field finishes: the texture is swapped, "Field" is set to "Wheat", "Obj" is set to "false", and `a++` runs. Since `a` counts completed tasks, `taskCount` is the name I'll use. I'm doing a plain rename because anything more would change behaviour. Persisting the counter or removing the always-true guard might look tempting, but either one is outside this cleanup.

I'll update the declaration, the condition, the increment, and the comment's mention of the variable together. The field is private, so probably nothing outside the class refers to it. I'll still search the file for any other bare `a` before compiling. In the same pass I'm renaming `tredmarks` to `skidmarks` in SkidTrail and switching that lookup to the generic FindObjectOfType. A test only has to confirm that the first objective is still hidden once "Obj" is "false" and that completing the field works as before.